The booster-unlock routine in SettingsPage uses the generic loop variable name keyValuePair throughout. Every check reads as keyValuePair.Key or keyValuePair.Value, which makes a short, already dense block harder to scan. I want the variable renamed to something shorter and clearer, with no change at all to which boosters get unlocked or what happens to their counts.

The method sets BoostersModel.Instance.BoostersIsOpen to true. It then walks BoostersModel.Instance.BoosterDatas and skips BoostersChanceUp, TrindunAngry and TrindunTeleport. For any remaining booster whose LvlToUnlock, cast through ulong to long, is strictly less than LvlMax (99) and that is still locked, it does three things. It sets IsUnlock and FirstTimeInfoShowed to true and fills CurentBoosterCount up to CurrentMaxBoosterCount. Nothing here is broken. The problem is that the name keyValuePair appears on nearly every line and hides the conditions. I'll rename it to entry. The other choice would be to deconstruct the pair or pull Value into a local. That changes the loop's structure more than a readability fix needs, so I'm not doing it.

This is purely a rename inside the loop scope. I'll keep the double cast, the strict less-than against LvlMax, the IsUnlock == false test and the three excluded boosters exactly as they are. That way the behavior can't drift. The odd spelling CurentBoosterCount belongs to BoosterData, so it stays. The variable is local to the foreach, so I expect nothing elsewhere to need updating. I'd still do a quick compile check. Any existing test of this routine should pass unchanged. It should show that the excluded boosters stay untouched, that boosters already unlocked keep their count, and that locked boosters below 99 come out unlocked with full counts.